The print screen crashes or misbehaves when the film size combo box ends up with no selection, for example when its items are cleared or reloaded. The selection-changed handler should ignore the empty state and keep the print control's current film size, rather than failing.

Right now the SelectedIndexChanged handler on m_CmbFilmSize casts SelectedItem to string and assigns it straight to m_PrintCtrl.FilmSize. When the combo loses its selection, SelectedItem is null. The cast itself succeeds, so the print control is handed a null film size. That probably ends up as an exception or an invalid layout inside the control. The event fires for that case whenever the items are cleared or repopulated, and the other changes around this screen may well start doing exactly that.

The simplest fix is to skip the assignment when SelectedItem is null, which leaves FilmSize at its last valid value. I could instead make the FilmSize setter reject null, but that spreads the concern into the control. Guarding at the UI edge is enough here. A test should clear the combo, or set SelectedIndex to -1, confirm nothing throws and that FilmSize is unchanged, and then check that choosing a real entry still updates it.